The IsPortalSite flag in the site report is wrong. SharePoint stores a site's PortalUrl as an absolute URL, but today it is compared with the server-relative URL, so real portal sites are never reported as portals. Portal sites should be detected correctly whether or not the URL has a trailing slash.

Right now the IsPortalSite check compares site.RootWeb.PortalUrl with site.RootWeb.ServerRelativeUrl. PortalUrl is an absolute link, so these two values hardly ever match on a real farm, and isPortal stays false. The test farms set portalUrl to the server-relative path, and that is probably why the bug went unnoticed. I already build a Uri from site.RootWeb.Url just above the check, so the natural fix is to compare absolute against absolute. I'll parse PortalUrl with Uri.TryCreate using UriKind.Absolute, so that an empty or relative value gives false and doesn't throw. Then I compare AbsoluteUri on both sides with the trailing '/' trimmed, because one side may end in a slash and the other may not.

Both test farm definitions have to switch portalUrl to absolute values. One of them uses a trailing slash on purpose, with the {PORT} placeholder, and the other uses a bare host. Between them, the tests should show that the portal site reports IsPortalSite true in both forms, and that non-portal sites still report false.